The robot collision test fails whenever the robot's exact stopping depth shifts slightly, because it pins the z coordinate where the robot halts at the box and at the closed door to a precise value. It should check only what matters: which obstacle stopped the robot and roughly where.

Today the test asserts the full position string, "at (-4, 0, 3)" after moving right 4 and up 8, and "at (0, 0, -0.97)" after the second run. The z value depends on where the physics contact resolves against the box or door collider, so any small change in collider size, robot radius or timing breaks the test even though the behaviour is correct. The real point is that the robot stopped at the box and at the closed door, and the collision list assertion (Box, Door) already proves that.

I'll keep the x and y parts plus the sign of z where it is meaningful: "(-4, 0, " for the box, and "(0, 0, -" for the door, since it stays on the near side of the door. I'll add brief comments naming the obstacle. The trigger, coin and popup assertions stay the same.